When a component's fiber is replaced by a new one, or is removed along with its parent, its old reaction stays registered as a watcher on the atoms it read. Every later change to those atoms still marks the dead reaction dirty, and the sources keep it alive. A component that is replaced or dropped should stop being notified by its sources and should no longer be held by them.

During reconciliation of a component fiber, wip gets a fresh reaction in Props. The code derefs it and compares the result with cur.State, but cur's ReactionLazy stays in the watcher set of every atom or reaction it read. Removal behaves the same way: the code walks down to the first host fiber to destroy its view and does nothing with the reactions in that subtree. So these stale reactions pile up. Each one still receives SetDirty, and the sources hold references to them. Watchables can only add watchers today, not remove them, so a reaction has no way to unsubscribe.

My plan is to give IReactWatchable a RemoveWatcher method and have ReactionLazy record its sources whenever ReactContext registers it as a watcher, so that Dispose can leave all of them. In the reconciler, I dispose cur's reaction as soon as wip's reaction has been dereffed. This has to happen even when the data is unchanged and the subtree is reused, because wip's reaction takes over in that case too. For removal, I dispose recursively through Child and Sibling, since nested components also go away, and I skip host fibers whose Props are not reactions. The test should replace a box's reaction twice and then reset the shown atom, checking that exactly one SetDirty is logged. After removing the whole panel, a reset should log none.